The FM inverting-amp offset calibration has no host-run coverage. It should solve for the DAC code where FM_ABUS crosses zero and clamp that code to the DAC range. It should fail when the result is more than 20 codes from the stored FM1 offset, and otherwise store the difference in the ANALOG FM CONST cal array. Without tests, a regression in the fit, the clamp, the limit or the stored value would go unnoticed.

The neighbouring tests already drive calibrations through HostRun.Run with a JSON fixture. They check the exit code, the logged values and whether a "Cal array" line is written, so I can follow that pattern for FMInvertingAmpOffsetCal. The fixture 485-FMInvertingAmpOffsetCal.json probably models FM_ABUS as 0.871 V − 0.01 V per FM1 offset code + 0.002 V per FM2 code, with FM2 at 128. That gives a slope of −0.01 and an intercept of 1.127, so the zero crossing is at 112.7. The logged code of 112 pins that the code is truncated rather than rounded. With a stored FM1 offset of 100, the third entry of ANALOG FM CONST becomes 12, and the other entries stay 0, 2048 and 128. I still need to check that the fixture exists and produces those readings.

For the edge cases I vary the first FM_ABUS reading and the stored DAC at index 6 of ANALOG FM MOD PATH 1 OFFSET. A reading of 0.871 with a stored 60 still computes 112, but that is 52 codes off, so the run must fail and write no cal array. Raising the reading to 2.371 pushes the crossing past 255, so the code must clamp to 255. Against a stored 250 that is within 20 codes and passes, storing 5. Against a stored 200 it must fail. The pass case also checks the stored value as dac minus storedDac, so the sign of the difference is pinned as well.